The menu scene setup hard-codes 5 levels per world and 16 toys. Other code already reads world and level layout from Profile. These counts should follow the shared game-structure values. Changing how many levels or toys exist should then not leave the scene setup building the wrong number of containers.

In the level-select part of the menu setup, I loop i from 1 to 5 to fetch each "Cont_Level" + i box and attach its unlock clips. In Toys, I loop 16 times over "Cont_Toys/Cont_01" onward, placing each toy at i * 480. Those literals duplicate counts that Profile already owns. Profile.LEVELS_PER_WORLD is used elsewhere, for example in the music index calculation. Across the project the 5s are being swapped for LEVELS_PER_WORLD and the 4 for WORLD_COUNT. This file should not be the place that drifts. So I use Profile.LEVELS_PER_WORLD for the level loop and a toy count constant, Profile.TOY_COUNT, for the toy loop.

The bounds stay as they are: inclusive 1..N for levels and exclusive 0..N for toys. The "00" name format pads toy numbers to at least two digits, which is fine. I should check that TOY_COUNT exists on Profile and equals 16. Otherwise I need to add it. A check should confirm that the same level and toy containers are resolved as before, without missing-child errors.